Two C++ string conversions produce wrong Java. A two-argument `s.substr(a, b)` should come out as `s.substring(a, a + b)`, so that the end index is computed exactly once. The string member converter currently builds that sum itself, while the rest of the pipeline probably adjusts the arguments as well. Separately, indexing into character data declared as `char arr[]` or `const char*`, such as `arr[1]` or `q[2] + name[0]`, is left as raw brackets. It should be read through `charAt` the same way `std::string` indexing already is. Otherwise the generated Java does not compile.

Right now `ConvertStringUsage` special-cases `substr` when it finds a call argument. It splits the arguments and, for two of them, builds `.substring(first, first + second)`. For any other count it passes the arguments through unchanged. The `StringMethods` table, which `RenameMemberCall` uses, has no `substr` entry. So this hand-built branch is the only place the member name changes. The pipeline test I want expects `s.substring(a, a + b)`. The name of that test, about keeping one end index, suggests that another stage also turns the length into an end index. If so, doing it here as well adds the start twice. I still need to confirm which stage that is, but the safe split is clear. This converter should only rename. The argument arithmetic belongs in one place.

So I will drop the `substr` branch and add `{ "substr", "substring" }` to `StringMethods`. After that, `ConvertStringUsage` passes `substr` through the ordinary rename path like `find` or `at`, and the arguments come out untouched. The existing unit test in `CollectionsTests` encodes the old doubled arithmetic. It has to change so that `t = s.substr(1, n);` becomes `t = s.substring(1, n);`.

The character indexing has a different cause. The `[`-to-`.charAt(...)` rewrite sits inline at the end of `ConvertStringUsage`, so only expressions recognised as strings get it. Character arrays and `const char*` go through `UserTypeHelper.ConvertCharPointerDereference`, which only handles a leading unary `*`. Copying the bracket logic into that helper would duplicate it. Instead I will lift it into a public `ConvertCharacterAccess(ref line, end)`. The helper returns false if the next non-space character after `end` is not `[`. Otherwise it rewrites the subscript into `.charAt(...)` and returns true. `ConvertStringUsage` calls it and returns when it reports true, so its behaviour stays the same. `ConvertCharPointerDereference` calls it first and returns early if it handled the subscript. Only then does it fall back to the unary-operator check.

There is one edge case to keep in mind. When the subscript is assigned to, `IsAssignedTo` prevents the rewrite, because `charAt` is not an lvalue. The helper still returns true in that case, as the old inline code returned regardless. So an assigned-to `q[2] = ...` is left as is, and the pointer-dereference path skips it. If the closing bracket cannot be matched, the helper also returns true without rewriting, which again matches the old flow.

The tests should pin down three things. The unit-level rename must keep the arguments verbatim. The full pipeline must give `String u = s.substring(a, a + b);` with the sum appearing once. Character data must read through `charAt`: `char c = arr.charAt(1);` for a local char array, and `char d = q.charAt(2) + name.charAt(0);` for a local pointer and a `const char*` parameter in the same expression. The existing `c = s.charAt(2);` assertion guards the `std::string` path after the extraction.